The debit voucher form does not compile. Its partial class declares fields that are already declared in another part of the same class: the search box, bill number box, material panel, details grid and columns, timer, toolbar, currency lookup, undo/redo stacks, id table, binding source, browsed voucher and change flag. The offer form has the same problem. Each member should be declared exactly once so the project builds, with the form behaving as before.

In this partial of frm_Debit_Voucher the class opens with a block of fields. There are controls such as txt_bil_no, txt_search, pnl_material, grd_details, dgv_details, the det_* and cur_* columns, timer1, usc_toolbar1, txt_cur_price and cbo_currency. There is also state: the undoStack and redoStack tuples, isUndoRedoOperation, dt_ids, bs, browse_debit, set_value and HAS_CHANGES. The task reports these as duplicate members. That probably means the designer part, or another hand-written partial, already declares them. Renaming them would split the handlers from the real controls, so the cleaner fix is to keep one declaration and drop this copy. The file also imports PELRIMEX.ClassFolder, PELRIMEX.MODEL and PELRIMEX.UserControls. Once the field block is gone, this file probably no longer needs them, and they may not resolve anyway. The Debit type seems to live in a plain MODEL namespace.

Before I delete anything, I need to check that every member exists in the other part with a compatible type and initializer. Whether bs is created with new BindingSource() matters, and so does whether HAS_CHANGES keeps its meaning as the user-edit flag. If a member is missing, the error will show up at once, but a missing initializer would only fail at runtime. The two frm_offer partials need the same treatment, along with their stray using static MODEL.JsonClasses. The test is a clean build, then opening each form, browsing a voucher, editing a row, and using undo/redo and save.